The respect-shop test for the castle currently learns the user's respect indirectly, through a detour into the profile window that loads user info, and it only reaches the "not enough respect" message before any respect is known. That shows neither that the welcome frame's respect is used directly nor what happens after the message. The test should start with respect already known, buy the speed-up, see the respect refreshed to a lower value, then hit the shortage message and follow its Ok to the contracts, where a finished contract's reward can be taken and the contracts are asked for again.

Today BuysAPremiumItemForRespect opens the castle's "spend respect" tab with no respect known, so RespectText shows "0". Buying the 20-respect speed-up there brings up NOT_ENOUGH_RESPECT, and Button2 dismisses it. The test then goes back out and opens the profile, whose user info (2020) carries 60 respect. After that it walks the same click path into the shop again, checks "60", buys, and waits for getter 33 1 1 1 followed by getter 3009. The profile round-trip is only there to get a respect value in. It says nothing about the welcome frame, and the message's other button is never pressed.

The welcome frame (2010) already tells the user's 60 respect, so I want the shop to show "60" straight away with no profile visit. The stub run accepts replacement data files through a dictionary given to ProgramRun. I'll override 3009.json to return a respect of 10, so the refresh after buying drops the user below the 20 cost. I'll also read the stock 2010.json from ProgramRun.Root's stubs folder and replace its empty RespectEvents mass with one finished event: id 7, contract_id 1, and start, finish and cooldown times. Reusing the stock frame through a string Replace keeps every other field intact, and I avoid copying the whole frame into the test. The catch is that the match text has to be exactly "\"RespectEvents\": {\"mass\": []}". If the stock file's formatting differs, the replace does nothing and the later contract check fails, so I should confirm the spacing in that file before relying on it.

The new flow goes like this. Enter the shop, check Speed-up, cost 20 and respect 60. Buy, and wait for 33 and then 3009 in the log. Next I need the shop to show the refreshed value. I switch to Tab3 and back to Tab4, probably forcing a redraw, and expect "10". A second buy now has to show NOT_ENOUGH_RESPECT. This time I press Button1, the code's Ok. That should lead to the CastleRespect contracts view with a TAKE label for the finished event. ActivateButton should then send getter 251 7 and afterwards getter 3008. I'm assuming which of Button1 and Button2 is Ok from the comment's wording, and that the view is named CastleRespect. Both need a check against the screen dump when I write it.

The waits matter. The "wait 1" before the tab switch gives the 3009 answer time to land. I'll wait on screen text rather than a fixed delay wherever I can. The final log regex should require 251 with the event id 7 before 3008, so the reward is taken for the right event and the refetch follows it.

No production code needs to change for this. Only the test and its comment change, and the comment should now describe the welcome frame, the 10-respect refresh, and the Ok-to-contracts path.